The test that checks kl/r for a panel with a fixed base and a top restraint at 20 ft sets the foundation directly, in isolation. It should instead sit with the tests of what the structural model page does. That test should also check that choosing a foundation raises the notification the model sketch needs to redraw, and that the 72.75 kl/r result still holds.

Right now KlrOfAFixedBasePanelBracedAtTheTopUsesKOf07 sets Member.FoundationConnection to Fixed and moves Restraints[0] to 20 ft. It then builds the model and checks that KLR_Ratio is 0.7*240/2.3094 ≈ 72.75. That covers the analysis. It says nothing about whether the foundation choice is announced, and the sketch redraws on "FoundationConnection". A separate test for the notification alone would repeat all the setup. I would rather fold both checks into one test that follows the user's path on the Foundation editor.

So I'm moving this test into the file that already has the page-driven tests and a Raised helper. Those tests include the one for temperatures entered on the loads page. The new test wraps the assignment in Raised and checks that the raised names include "Member.FoundationConnection". After that it runs CreateReinforcement and BuildModel and keeps the same 72.75 assertion with a tolerance of 0.05. This file then drops its copy so the check is not duplicated.